The reader wrapper code checks for success against several different names on tReaderErrorCode: NONE, RRU_SUCCESS, READERERR_OK, ERR_NO_ERR_UNKNOWN and ERR_NO_ERROR. The enum's success value is NOERROR, so these checks need to compare against that one name. This lets the code build and treats reader success the same way everywhere.

In this file, the access-manager call (KBRPTInterProcComm with 2) and the Torvozo Ethernet call (with 3) compare result.ReaderErrorCode with tReaderErrorCode.NONE. Only when that holds do they wait on semaphoreSlim with the timeout and set result.Timeout when the wait fails. The other wrapper files show the same success test written with other names. One of them also defaults its result classes to RRU_FAILURE. The enum's success member is NOERROR, so NONE probably no longer resolves, and a near-miss name could instead hit a different enum value by accident.

I'm replacing NONE with NOERROR in both places and leaving the semaphore and timeout handling as it is. I won't add a helper or an alias, because every other wrapper uses the same inline comparison. The sibling files get the same rename, and that file's defaults change to COMMUNICATIONERROR. A test should check two things. When KBRPTInterProcComm returns NOERROR, the code waits and sets Timeout if no signal arrives. Any other code skips the wait. The files I haven't touched still need a search for leftover old names.